Pawn emissive colours behave wrongly after a renderer's material count changes. The per-renderer emissive colour entries are rebuilt, but the same pass keeps using the old entries. Also, the "original" colours and the "last colour sent" colours share one list, so updating one silently overwrites the other. Both should stay correct and independent.

In the emissive update loop, `list` and `list2` are fetched from `AllMaterialEmissiveColorsOriginal` and `AllMaterialEmissiveColorsOriginal_LastColorSent` before the count check. When `list.Count` differs from `clmiforRenderer.MyCachedMaterials.Length`, `CreateMaterialEntryForDefaultColors` stores fresh lists in both dictionaries. The local variables still point at the old, wrongly sized lists, though, and the loop over `MyCachedMaterials` then probably indexes past their end or writes to discarded lists. I re-read both locals from the dictionaries right after the rebuild, rather than having the helper return them, because that is the smallest local fix.

The second problem sits in `CreateMaterialEntryForDefaultColors`. It stores the same `list` instance as both the original and the last-sent value, in the update branch and in the add branch. Any write to last-sent then changes the stored originals. Giving last-sent its own copy via `new List<Color>(list)` separates them, since `Color` is a value type. A test should change the material count, then check that the loop runs without index errors and that writing a last-sent colour leaves the original unchanged.